The discount checks on documents do not line up with the current signatures of the calls they make. The company discount parameters (the maximum commercial discount rate and the switch that allows commercial discounts) are requested with the wrong argument name. The demand action for purchase orders and the discount-over-company-maximum error also pass their arguments in a way the callees do not accept as intended. The validation code should call these helpers correctly again, so that it builds and the footer and line discounts are checked against the company's configured values.

Three things in this validation code call out to other helpers. After loading, the document runs `DemandaFuncs.EjecutarAccionAsync` with `Acciones.AplicarDemandaPorOC` and the header's auxiliary orders, passing the context as `context: doc.Context`. The footer discount check and the per-line discount fill both read the company parameters through `Cache.GetParmAsync<T>`, naming the argument `strIdAplicacion:` while passing what is clearly a parameter name such as "NumTasaMaximaDesctoComercial" or "BitPermiteDesctoComercial". The company-maximum error passes the footer percentage and `tasaMaxEmpresa` to `HandleError` as two loose trailing values.

The `GetParmAsync` call is the one that matters most. The string is the name of a parameter, and the callee's argument for that is `nombreParm`. Naming it `strIdAplicacion` either fails to build or, if an application-id parameter of that name also exists, puts the parameter name into the application slot. If it builds, the lookup probably returns a default. Then `tasaMaxEmpresa` would be zero and the "company allows commercial discount" flag would be false, which breaks the footer validation and caps every line discount wrongly. I name the argument `nombreParm` in all three places and keep `context: dpCx` as it is.

For `HandleError`, the other validation partials of `EngineFuncs` already call it as condition, error, then an explicit `new object[] { ... }`, sometimes followed by a `TipoInconsistencia`. So the message arguments are probably a plain array parameter, not `params`, with an optional severity after it. Two loose decimals would not bind to that, or they would bind the second value to the wrong slot. I wrap the footer percentage and the company maximum in one `object[]`. Leaving out the severity keeps the default, and `DocumentoEnCorteX` calls it the same way for its error case.

For `EjecutarAccionAsync` I pass the context by position, with an explicit `null` for the argument before it, instead of by the name `context`. That keeps the call independent of what the parameter is called. I still need to open the method and confirm two things: the third parameter accepts `null` with the same meaning its default had, and the fourth really is the `DapperContext`. Otherwise the context lands in the wrong place or the action runs with a different option.

Nothing else in the logic changes. `requiereAutorizacion`, the ticket state check against `ACTIVO`/`CERRADO`, the customer-rate check (only when `tasaTercero > 0`) and the line rule all stay as they are. The line rule takes the larger of the list rate and the footer percentage, capped at the company maximum. Only the way the values come in changes. I should search the rest of the project for other `GetParmAsync(strIdAplicacion: "...")` calls that pass a parameter name. Those probably have the same issue, and the other edited files may already cover some of them.

A test should set `NumTasaMaximaDesctoComercial` to a known value and confirm that the line discount is capped at it. With list 8, footer 5 and maximum 6, the line should get 6. Another test should turn `BitPermiteDesctoComercial` off and check that a footer discount raises `GENERAL_EmpresaNoPermiteDescuentoComercial`. A third should set the footer above the company maximum and check that `GENERAL_TasaDescuentoMayorQuePermitidaEmpresa` carries both numbers in the message. A last one should confirm the purchase-order demand action still runs on the document's own context.